After choosing New, the 16 sample tracks in the line chart are created without the user's stored line styles. If the user then saves, those styles are overwritten with whatever the fresh series happen to carry. New should keep the stored settings, so that a save afterwards preserves them.

Today the New handler clears SeriesList and adds 16 series. Each one gets a "TRACK" label and five sample points, but nothing from m_SingleLines is applied to it. The comment says so outright, so whatever default styling the new series carry gets saved next time. The fix is to call SetLineAttributs for each series as it is created, just as the other code path that builds tracks now does with SetLineAttributs(0, j, j). I would rather reuse that existing helper than copy style properties by hand.

The index mapping needs care. In this path the series index is i, but the stored style comes from slot i + 16, so the call is SetLineAttributs(0, i, i + 16). I still need to check that m_SingleLines really holds enough entries for indices 16 through 31, or this will go out of range. A test should run New and then save, and check that each of the 16 tracks keeps the style stored at its offset slot.